When only one weaker player unit is in range, the enemy AI sometimes walks toward an unrelated spot, probably the origin, instead of attacking that unit. Its choice of a second target is also unreliable. Enemies should always head for a real weaker unit.

In the targeting loop, a weaker unit that is closer than the current nearest replaces `distance`/`direction`, but the old nearest is simply dropped instead of becoming the second target. The second-target check then runs against the already-updated `distance`, so the same unit can end up as both first and second, and the true runner-up is lost. Later, about 30% of attacks go to `secondDirection` even when no second weaker unit was found. In that case `secondDistance` presumably still holds its starting 1000 and `secondDirection` keeps whatever default it had.

I'll make this a standard two-best scan. A new nearest pushes the old nearest down to second, and a unit that is not the new nearest only updates second. Before the random pick, if `secondDistance` is still 1000, I'll point `secondDirection` at `direction` so every roll goes to the main target. The test should set up one weaker unit and check that, with a fixed seed, `positionWannabe` is that unit's position and not the origin.